The returning-player title test covers version and ID, the banner, and declining to quit (T7, T11, T12, T13). It never checks T10, the title's clear-cache option. It should confirm that the prompt "Clear the downloaded data and download again?" appears, that confirming reloads the title, and that a tap still leads to stage select. That way cache clearing stays checked.

The test ReturningPlayerStartsFromTheTitle runs the player through the tutorial. It then escapes to the title, screens it, opens the banner, presses Escape for the quit dialog and answers Button_No. After that it taps and waits. It slices the output from the last "scene: Title" and checks the version, the ID pattern, the ad URL, the quit prompt, and that the output ends on "scene: SelectStage". Clearing the cache is never exercised. I want to add it to this same run rather than a separate test, because the player is already sitting at the title after the tutorial and the existing end check already proves the title still works.

After declining the quit I tap Button_cache and take a screen so the prompt text is captured. Then I confirm with Button_Yes. Confirming probably triggers a re-download and reload of the title, so I allow "wait 15" before the final tap. The slicing uses LastIndexOf("scene: Title"), and the reload may emit a new title scene after the earlier prompts. If so, the quit and cache prompt asserts could drop out of the sliced text, so I need to check where the reload's scene line lands. The test should pin down that the cache prompt appears and that play still reaches SelectStage afterwards.